Switching or hiding a settings detail page always plays the slide/fade transition unless the user has reduced motion turned on. Some callers need the page to change instantly, for example when restoring or resetting state, and a visible animation there looks wrong. Callers should be able to skip the animation for a single call.

AnimatePageTransition takes a new generation number on each call. It then gets the composition visuals for DetailPane and ContentArea. When _reduceMotion is set, it skips the animation: it calls ResetDetailComposition and then CompletePageTransition with the same generation, so the batch-completion bookkeeping stays consistent. That branch already does exactly what an instant switch needs. The cleanest route is an optional animate parameter that defaults to true and feeds the same condition, rather than a second method that would copy the completion and generation logic. With the default, existing callers are unaffected.

Edge cases: an instant call made while an animated transition is still in flight has to supersede it. That should work, because it takes a new generation first, so the earlier batch completion is dropped. A test should check that animate false leaves the pane in the same final state as reduced motion, and that a stale completion does not collapse it. The unused PluginApi using can go at the same time. The call sites that want instant switching still need updating.